The phone UI has no end-to-end check that its bus and output strips behave as a user expects. With arm lock turned off, pressing the button on a non-armable strip should mute it. Tapping a strip's meter should open that strip's settings, where the routing matrix can be opened, used and closed. A swipe should switch to the output strips. We want a test that walks through this whole sequence so regressions in these phone interactions get caught.

The test class already drives the phone through `Phone.Run` with scripted commands such as tap, wait, show, drag and swipe. Nearby tests check the unit protocol lines and UI dumps, for example that tapping Ch3 gives "unit: meter group 00" and that `RoutingUI` appears while `ArmToggle` does not. Nothing yet covers the bus path. That path is: connect over BLE, turn off `ArmLockSwitch` in prefs, go to `BusOutputNav`, press `ArmBtn#5` on a bus that cannot be armed, drag Bus3's meter to open its settings, use `MatrixRow` to route input 3, close, then swipe up to reach the outputs and press the first output's button. I am adding one [Fact] that runs this script. I think it fits better as a single long scenario than as separate tests, because each step depends on the state the one before it leaves behind.

The output is one long log, and some strings like "Button #ArmToggle \"Bus 3\"" appear more than once. So I walk a cursor through the log with `IndexOf` starting just past the last match. This checks the order of events and not just that each one is present, and the failure message prints the full output. The expected lines are mute bus 3 on with the `MuteLabel` "Bus 3", solo bus 3 from the meter drag, the route "input 3 to bus 3 = 1", meter group 0A after the swipe, and "mute out L" with label "L Out". Finally the test asserts that "error:" never appears. Which unit answers each tap produces is something I still need to confirm against the phone simulator.